The view model files in the matching-documents app carry `using` directives for namespaces the app no longer references, or that no longer exist after its namespace consolidation. The goal is for the ViewModel code to compile and read cleanly with only the imports it actually needs.

In this view model, several imports are no longer used. These are ETRIMP_BusinessLogic.PlatformAccessors, ETRIMP_Helper.Function, ETRIMP_MatchingDocumentsApp.AppBizLogic, ETRIMP_MatchingDocumentsApp.View, and the alias that maps MessageBox to ElraDor.Basic.MessageBox. Sibling files are being moved from DalsaTo into ETRIMP_MatchingDocumentsApp.ViewModel, and other siblings are dropping references to ETRIMP_MatchingDocumentsApp.View. So these imports are probably stale or point at namespaces that are going away. I am removing them rather than adding replacement aliases, because nothing in the file should need them.

The alias needs the most care. Once it is gone, any bare MessageBox call resolves through the remaining usings, and that could be ambiguous or could land on a different type. I need to check the file for such calls. The same goes for any type that came from the removed namespaces. The test here is the build: the project must compile with no missing-type or ambiguous-reference errors, and behaviour must stay unchanged.